The message attributes across the GameMessage classes refer to the message identifiers through `MessageType`. That name is being retired in favour of `MessageCode`. The editor password request/response pair, along with every other message class, should reference `MessageCode` so the project builds consistently under the new name.

Right now `EditorUserPwdRequest` and `EditorUserPwdResponse` carry `[Message(MessageType.EditorUserPwdRequest)]` and `[Message(MessageType.EditorUserPwdResponse)]`, each paired with `MessagePackObject(false)`. The identifier enum is being referred to as `MessageCode` instead, and the sibling message files (asset detail, bug report, blacklist, mail, welfare, account) are switching in the same sweep. If this file is left on `MessageType`, it probably stops compiling once the old name goes away, or it leaves two names for one concept.

I only swap the enum qualifier. Member names, the `MessagePackObject(false)` flag, `Key` indices and the doc comments stay as they are, so the wire layout does not change. This assumes `MessageCode` has members with the same names and values as before, and I still need to confirm that where the enum is declared. A test should check that each class still resolves to the same numeric message id after the rename. It should also round-trip both classes through MessagePack unchanged.